Two members in the heart-grab carry code have names that hide what they hold. C_ownerVerticalSpeedCap is a reflected handle to the hero's MAX_FALL_VELOCITY field. australiaWindClip is the wind sound for the heart grab. Both should have names that say what they are, with no change in behaviour.

The carry sets the hero's fall cap to HeartGrabVictimDescentSpeed. It does this through a FieldInfo named C_ownerVerticalSpeedCap, which AccessTools.Field resolves to HeroController's "MAX_FALL_VELOCITY". It also gives the airborne puppet a wind clip read from a property called australiaWindClip. I can't tell why either name was chosen. They don't match the doc comment or the field they point at, and anyone reading the dive code has to chase the declarations to learn what they are. I'll rename them to MaxFallVelocityField and heartGrabWindClip. That keeps the reflected-handle pattern and just makes the names say what they hold. It also leaves the reflected string alone, so nothing changes at runtime.

The declarations sit in another part of this partial class, so they and every use have to be renamed together. The two uses at this dive site are the SetValue call and the HeartGrabHeldAirbornePuppet constructor. Any other references still need a search. There is no behaviour to test beyond the build succeeding. At most, a check that MaxFallVelocityField resolves to a non-null field is still worth keeping.